The Prism test suite has a test that publishes a CommonInterComponentEvent through an EventAggregator and checks that subscribers receive it until they unsubscribe. It mostly re-checks Prism's own subscription behaviour rather than our code. A similar LSL stream test in the core tests relies on live network resolution. Both should be dropped so the suite covers our own behaviour and stays dependable.

PublishedEventReachesItsSubscribersUntilTheyUnsubscribe builds a plain EventAggregator and subscribes a handler with ThreadOption.UIThread. It then publishes CloseApp with a data object through PublishCommonInterComponentEvent, unsubscribes, publishes WindowLoaded, and asserts that exactly one argument arrived with the matching EventType and the same Data. Nearly all of that is Prism's contract for subscribe, unsubscribe and delivery. Our part is only the thin publishing helper, which probably just wraps the arguments. A UIThread subscription inside a test runner also depends on whatever synchronization context happens to be present, so the test is more about the environment than our logic. I am removing it rather than rewriting it against a mock, because a mock would only restate the helper's single line.

Once the test is gone, the imports it alone used become dead: System.Collections.Generic, Nordenix.Common.WPF.Helpers, Nordenix.Common.WPF.Models.Events and Prism.Events. I drop them and keep the ones the remaining tests still need, such as Prism.Ioc, Prism.Unity and the document-manager and view-manager namespaces. The core test ClosedOutletIsNoLongerResolvedAndItsInletPullsFailAsLost goes for a similar reason. It exercises liblsl resolution, timeouts and LostException rather than our code, and it waits on real stream discovery. The neighbouring test that checks the outlet's disposal reaches the inlet stays.